In the cash grid total calculation, a row with a negative value whose label in the first cell is shorter than five characters makes the code throw. Short labels should just skip the "DEVOL" check, as they already do for positive values, so totals compute without crashing.

Inside the loop over `_gridCaixa` rows, the negative-value branch calls `Substring(0, 5)` on the first cell's text to look for "DEVOL". The existing comment notes that the positive branch guards this with a length check and this branch does not. Any label under five characters in a negative row throws an argument exception, which stops the whole totalling pass. The fix is to check that the text length is greater than 4 before the `Substring` call, using short-circuit `&&`, so it matches the positive branch. I prefer this over `StartsWith("DEVOL")` because it keeps the two branches alike and leaves the current comparison unchanged for labels of five or more characters.

Short labels fall through to whatever the else path does for non-"DEVOL" negatives, which looks like the right result. A `null` cell value would still throw on `ToString()`. That case is separate and probably needs its own look. A test should cover a negative row with a label like "ABC", which must not throw, and a negative "DEVOL…" row, whose negated value must still add to the net total.